On Linux the process enumerator worker appends an "architecture=" field to each line. It gets this by opening every process's executable and reading its header. We don't want this extra field or the file reads. Each line should be just the process info, the same as on Windows.

Today Main prints info.ToString() for a WindowsProcessInfo. For any other info it appends architecture= with the result of GetArchitecture(process.Id). That helper opens /proc/pid/exe, reads 20 bytes, checks the ELF magic and maps the machine field at offset 18 to an Architecture name. It returns "unknown" for other values, for non-ELF files, and on IOException or UnauthorizedAccessException, which covers kernel threads. So every process in the scan costs one extra file open, and the worker's output format differs by platform. The simplest fix is to print info for every process and delete GetArchitecture. I don't want to keep a Linux-only branch. Once the helper is gone, the System.IO, System.Runtime.InteropServices and debuggerHelper usings and the summary sentence about reading the header become dead and should go too.

Whatever parses this output on the consumer side probably expects the architecture token, so that still needs a look. The Linux test currently requires architecture=... followed by a newline. It should only pin the pid, name, parentPid, runtimes and a non-empty commandLine for the current process. It should keep the check that pid=1 appears.